Parsing an INF file's text for service names and hardware IDs carries a redundant cast step on the regex match collections. This is leftover noise from older framework days. The parsing should read cleanly and idiomatically on the current runtime, with results that stay exactly the same.

InfInfo.Parse runs AddServiceRx and ModelRx over the text and then calls Cast<Match>() on each MatchCollection before the LINQ chain. On newer .NET, MatchCollection implements IEnumerable<Match>. That makes the cast redundant, and analyzers probably flag it. So I'm removing the two Cast<Match>() calls and letting Select and SelectMany bind directly to the typed enumerable. The Services pipeline stays as it is: trim, drop empties, then Distinct with OrdinalIgnoreCase. The HardwareIds pipeline also stays: split on commas, trim, then filter through DecorationRx.

I'm not switching to a foreach loop or a different API. The only goal is to shed noise, not to restructure anything. I should still check that the project targets a framework where MatchCollection is generic. If it multi-targets an older one, the cast has to stay. Behaviour is unchanged, so the existing parse tests should pass as they are. A test feeding an INF with duplicate and case-varied service names and decorated model entries would confirm the output is identical.